The load wizard's Load is typed too loosely. Code that uses it has to cast it to concrete or interface types: IMonthlyProfile, ObservableCollection, INotifyPropertyChanged, LoadBase and TimeSeriesLoad. A wrong type then fails at runtime instead of at compile time. The Load and its members should be typed strongly enough that these casts go away and misuse is caught by the compiler.

Right now the design-side load view model casts Load.Data to IMonthlyProfile to reach Weekdays. It casts ScaledAnnualAverageSensitivity to ObservableCollection<decimal> to hook CollectionChanged, and it casts Load.Data to INotifyPropertyChanged to listen for TimeSeries changes. A comment even warns that these casts throw if the assumptions fail. Elsewhere, the grid wizard casts LoadStepViewModel.Load to LoadBase, and the tariff builder casts vm.LoadStep.Load to TimeSeriesLoad. The root cause is that the declared types of Load, its Data and its sensitivity collection are wider than what callers rely on.

I tighten those declarations so Data exposes Weekdays and PropertyChanged directly, the sensitivity property is an observable collection, and the step's Load is the concrete load type. Then every call site drops its cast. I want this rather than safe `as` casts with null checks, because silently skipping the subscriptions would hide bugs. The warning comment about casts throwing then no longer holds and probably needs updating. Any other producers or consumers of these properties also need a look. Tests should confirm that editing ScaledAnnualAverageSensitivity raises LoadSummary changes, and that only a TimeSeries change on Data is handled.